Two guild boss screens need regression coverage for their layout. In the guild boss list, the boss cards should read left to right in table order, and the first card should be the first entry in the control's button list. In the guild world boss detail window, the attacker ranking should list rank 1 at the top, then rank 2, then rank 3, each row showing its rank and attacker name. Today nothing checks either ordering. If the order flips, players would see bosses or rankings in the wrong sequence and no test would catch it.

The test class already drives guild screens through the town fixture. It calls ReceiveGuildDetail and OpenFromGuildActivities to reach the guild boss list. It calls ActiveGuildWorldBossDetailWnd, then frames and a received server message, to populate the world boss detail window. The existing tests check things like the detail window's m_uuGuildID and that PlayerLoop.Exceptions stays empty. None of them look at where items land on screen. Ordering bugs are easy to introduce in a grid or table: a flipped sort, a reversed index, or a wrong pivot. So I want tests that fix the visible order rather than just the presence of items.

For the boss list I take sdGuildBossControl.m_GuildBossListWnd and find GuildBossCard1 and GuildBossCard2 by name. I assert that card 1's localPosition.x is smaller than card 2's. I also check that sdGuildBossControl.btns[0] is "myBossList/GuildBossCard1", so the button path list agrees with the visual order. A guild detail with value 50 should be enough to open the window. I only compare two cards, which keeps the test robust if more cards exist.

For the world boss detail I open the window for id 909 and let a frame run. Then I build an SC_GUILD_WB_GUILD_ATKLIST_ACK with three attackers. Every slot in m_Atklist needs a fresh WBAtkInfo, because the unused slots probably start null and the handler may touch them. I write each name as UTF-8 bytes into m_Nm. Damage descends and m_Rank runs from 1 to 3. After receiving the message I collect the sdGuildWorldBossDetailRankItem components. GetComponentsInChildren order follows the hierarchy, not the screen, so I sort the rows by localPosition.y, highest first. Then I read the lbRank and lbName labels from each row.

The name label carries a "[ffffff]" colour prefix, so the expected strings include it: "1 [ffffff]大將" and so on. If leftover rows from a larger pool were active, the count would differ, and the equality assertion would catch that too. The test file needs System.Text for Encoding, which is probably already imported. Both tests end by asserting no player-loop exceptions. No production code changes are planned; these tests pin down the current intended ordering.